Nothing in our tests checks how the user's photo lands on the card: that it is shifted by the horizontal offset and clipped to the template's photo circle. A wrong offset or a missing clip could ship unnoticed. We want a test that pins both.

The build tests cover config loading but never render a photo. I'll build an engine with `TestEngine.New()` and look up its template in `Engine.Tpls`. The photo is a 100×100 bitmap, red on the left half and blue on the right, with `ox` set to 40. I render through `DrawInto` onto a transparent bitmap of the template's `W`×`H`. A two-colour photo makes the offset visible: red should sit at `PhotoCx + 20` and blue at `PhotoCx + 60`, so the seam falls somewhere between them. I keep the probes far from the seam because the photo is probably scaled to the circle, and I don't want to depend on the exact scale or on antialiasing.

For clipping, I sample a point 40 pixels above the top of the circle, at `PhotoCy - PhotoR - 40`, and expect alpha 0. This probably also needs a check that nothing else is painted there in that render mode. I'm not yet sure the flags I pass to `DrawInto` keep the frame and text off that pixel. The file needs `System.Drawing`. No production code changes.